The WebMoney plugin's payment code is hard to follow because several local variables, fields and parameters have names that do not say what they hold. Examples are a numeric-suffixed payment system field, a paid amount called `sumD`, a generated payment number called `str`, and a remaining-sum accumulator called `num`. Sibling files have the same problem: a chooser index named like a payment type, a payment number named `qr`, and an action choice named `webmoney`. Rename these so the code reads accurately. Plugin behaviour, logged messages and the data sent to WebMoney must not change.

Right now the plugin keeps its payment processor in a static field called `paymentSystem1`. The static `PaymentType` property, the registration call, the registration-failure warning and the push onto `subscriptions` for disposal all use that field. The "1" suffix suggests there is a second payment system, and there is none. I'm dropping the suffix so the field is just `paymentSystem`. It stays a private static field assigned in the constructor, so nothing outside this class depends on its name.

In the payment-check path, `WebMoney.CheckPayment` returns the amount actually paid, and the code stores it as `sumD`. That value is compared to zero, passed to `AddPaymentItem`, and then passed three times to `ChangePaymentItemSum`. I'm calling it `paidSum`, because that is what it is, and because it sits next to other sums in the same class that mean different things. In the QR preparation code, the local `str` is the provider number: the `ddMMyyyyHHmm` timestamp plus the order number, with leading zeros trimmed. It goes to `GenerateQrString` and into the `number` field of the stored record, so `number` is the honest name. In `GetSum`, `num` begins at `order.ResultSum` and has each payment item's sum subtracted from it. Calling it `rest` describes the accumulator. The early return of a matching item's own sum is a separate path and stays as it is.

`GenerateQrString` takes a `sumD` parameter, and I'm renaming it to `sum` to match `WebMoney.GetQrCode`. This method is public static, so a parameter rename only breaks callers that pass it as a named argument. I still need to search the project for any call written as `sumD:`. Positional calls, such as the one in this file, are unaffected. The other renames are private fields or locals, so they have no reach beyond their own scope.

The same problem shows up in the sibling files, and they should change at the same time so the plugin stays consistent. In the chooser code, the result of `ShowChooserPopup` is an index into the types list but is named `paymentType`, which is easy to confuse with the real `PaymentType`. It becomes `typeIndex`. In `Pay`, the local `qr` actually holds the payment number and not a QR string, and `webmoney` holds the cashier's chosen action, either 0 or 1 or negative when cancelled. These become `number` and `action`. In the display code, the byte array `bt` is GIF image data, so it becomes `gif`.

I'm doing only renames here. I'm not changing how numbers are built, and I'm not touching the chained certificate callback or any control flow. Mixing behaviour changes into a naming pass would make it harder to review. Log strings stay the same, including the registration warning, which now reads its key and name from the renamed field with identical text.

No new behaviour needs a test. What a check should pin down is that everything still compiles and that results are unchanged. `GetSum` must return the same remaining sum, or the same matching item's sum, for the same orders. The generated number must still drop its leading zeros, and the paid amount must still reach `AddPaymentItem` and `ChangePaymentItemSum` unchanged. An existing test that calls `GenerateQrString` with a named argument would also catch the parameter rename.